The device-info accessors on `RFEGeneral` that the upgrade wizard uses have names that do not say what they return. `GetModelName`, `GetHardwareInfo`, `GetExpansionInfo` and `GetSerialDescription` actually give a model description, the primary and secondary model lines, and a short serial qualifier. This misleads anyone reading or extending the wizard's device summary and its version-mismatch warning. The wizard should move to accurately named accessors. Every label, its visibility, and the warning text must stay exactly as they are today. Any other callers should follow the same naming.

The upgrade wizard's device summary is built from a series of `RFEGeneral` calls. `labelFirmwareServer` gets a resource prefix plus `GetModelName()`. `labelFirmwareVersionCurrent` gets a prefix plus `GetHardwareInfo()`. `labelModel` and `labelFirmwareVersionRunning` combine a serial number with `GetSerialDescription(false)` or `GetSerialDescription(true)` between two resource strings. The expansion lines are shown or hidden by comparing `GetExpansionInfo()` against a marker resource string. The warning logged and shown further down also uses `GetModelName()` next to the firmware version.

The problem is naming, not behaviour. `GetHardwareInfo` and `GetExpansionInfo` are really the primary and secondary model text. "Expansion info" hides that it is the counterpart of the primary line. `GetModelName` returns something descriptive rather than a bare name. `GetSerialDescription(bool)` produces a short piece wrapped between resource strings after the serial number, which is a suffix more than a description. I plan to rename these on `RFEGeneral` to `GetModelDescription`, `GetPrimaryModelText`, `GetSecondaryModelText` and `GetSerialSuffix`, and update the call sites here.

I considered keeping the old names as thin forwarding wrappers, possibly marked obsolete, so callers could migrate gradually. That leaves two names for each value, and confusing names are exactly what I want to get rid of. The accessors are internal, so updating every caller in one pass is cheaper and leaves nothing stale. I also thought about folding the two serial-suffix variants into separate methods instead of the `bool` argument. That would widen the change beyond a rename, so the flag stays: `true` for the main serial number, `false` for the secondary one, exactly as today.

The edge cases are the ones the wizard already handles, and they must keep working unchanged. If `GetSecondarySerialNumber()` or `GetSerialNumber()` is empty, the matching label is cleared. `labelServerVersion` is hidden when the device name is empty. `labelServiceRunning` and `labelFirmwareVersionRunning` are hidden when the secondary model text equals the marker string `ResourceStrings.GetString(23335228)`. That check depends on the renamed accessor returning the very same string the old one did. The renamed methods must therefore be pure renames, with no change to trimming, formatting or the marker value. Other places in the project probably call the old names too, such as main-form status displays or logging. I need to find and update them all so the build stays clean, and the `RFEGeneral` definitions themselves change along with them.

A test should pin down that the wizard's text is byte-for-byte identical before and after. I would check the summary with and without a secondary module, with empty and non-empty main and secondary serials, and with an empty device name. The visibility of the two expansion labels should follow the marker comparison. The mismatch warning string passed to `ReportLog` and `ShowMessage` should be unchanged. Checking the return values of the renamed accessors directly against known device states would also catch any accidental behaviour drift.